The shared helper for running a query into a DataTable cannot take parameters. Forms that need parameterized selects (purchases, products, promotions) each carry their own copy of the connection, command and adapter code. Parameterized queries should run through the shared helper so that code is written once.

Today GetDataTable takes only a SQL string. It opens a connection, builds a SQLiteCommand and an adapter, and fills a table. Because there is no way to bind values, the purchases form keeps a private Query method that repeats this code with parameters. The products search builds its own command inline. The promotions form has a Rows helper that always binds @Id from selectedPromotionId. I will add a params array of (Name, Value) tuples to GetDataTable and bind each tuple with AddWithValue before Fill. This matches the Query copy exactly. Existing callers that pass only SQL keep compiling with an empty array, so I don't need a second overload.

After that I delete the duplicate helpers. Their callers switch to DatabaseHelper.GetDataTable, and the purchases form no longer needs its System.Data.SQLite using. In the promotions form, Rows reused an already open connection and fell back to 0 when selectedPromotionId was null. The new calls read selectedPromotionId.Value and open their own connections, so I still need to check that the surrounding code only gets there when an id is set. A test should show that a bound parameter filters the rows, and that a call with no parameters still returns every row.